In the sandwich-making collision scripts for Level 2 (and likewise Level 1 and Level 3), the collider for the bread being baked is held in a field named `A`. The name says nothing about what it holds, so the baking coroutine is hard to follow. The field should have a descriptive name, used the same way in all three levels, with no change in gameplay.

In `CollisionScriptLevel2`, the "SandTagA" branch stores the incoming collider in `A`, moves it into place and parents it under "GameObject". `SandvichBake` then reads `A` three times. After 4 seconds it adds a `Drag` component and retags the bread "SandTagB". After 5 more seconds it retags it "SandTagC" and calls `SandChangesBlack`, unless `GameManager.Instance.CheckBlack` is set. Readers have to trace `A` back to that assignment to learn it is the bread. The sibling field `Eg` suggests the author meant short names for ingredients, but a single letter is too terse. I'm renaming `A` to `bread` in the declaration, the assignment, every use in `SandvichBake`, and the summary comment that mentions it. I'm leaving `Eg` as it is, to keep this change small.

The same field exists in `CollisionScript` and `CollisionScriptLevel3`, so I'm renaming it in both for consistency, including the Level 3 doc comment. The field is private, so nothing outside these classes should break, though a quick search for other references is worth doing. The behaviour stays exactly the same. A second "SandTagA" bread still overwrites the field, and the coroutine still retags whichever bread was stored last. A check should confirm that the 4-second cook and 9-second burn timings, and the tags they set, are unchanged.